Starting a race in the grand prix speed or grand prix item mode fails. The game master's mode switch has no case for these modes, so it looks up start and update routines that do not exist and stops during Start. Grand prix races should run like the league modes, on the existing speed and item routines.

In the switch that picks m_ModePostfix, LEAGUE_SPEED maps to the SPEED postfix and the case just above it maps to ITEM. Neither GRANDPRIX_SPEED nor GRANDPRIX_ITEM has a case, so the postfix probably stays at some default or ends up as the mode's own name. Delegate.CreateDelegate then looks up "Start_", "FixedUpdate_" and "Update_" plus that postfix by name. That throws, and Start stops there. I could write separate GRANDPRIX routines, but as far as I can tell grand prix plays the same as the league races. So I map GRANDPRIX_SPEED alongside LEAGUE_SPEED to SPEED, and give GRANDPRIX_ITEM its own case mapping to ITEM, the way the league modes do. I also reword the comment so it says the league and grand prix modes reuse these routines.

The postfix also drives the per-state coroutine names, such as ON_GAME_SPEED_STATE, so mapping to an existing postfix covers those as well. A test should go through every SolleNixMode except NONE and MAX, and through each career track mode. For each one it should call the initializer and check that all three delegates are bound. It should also check that a "<state>_<postfix>_STATE" method exists for every defined GameState from CAMERA_TIME through RECORD_TIME, so that any mode added later without a mapping fails the test.